The big end-to-end HUD test runs everything in one method: it starts a local match, checks the simulation and the HUD labels, moves the player's hellmet, knocks out the bot's base, checks the victory screen and quits to the menu. When any one step breaks, the whole test fails and later checks never run, so the report says little about what went wrong. I want the same behaviour covered by separate, focused tests, one concern each, so a failure points straight at the feature that broke. The repeated reflection boilerplate should be shared, not copied.

At present HudStart_PlaysLocalMatch_EndScreenShowsResult_QuitReturnsToMenu is one long scenario. It starts a local match and pulls the private _stateData ring out of the MatchController by reflection. It picks the world with the highest _tick and asserts on tick count, the hellmet pool size, the time and health labels, the minimap children and the absence of endScreen. It then holds Move for 30 frames and checks the position moved, sets _bases[1]._isOut, checks "SIEG!", clicks quitButton and checks the scene state. Every assertion depends on all the ones before it, and the ring is re-sorted by hand at several points.

The trouble is diagnosability. A regression in, say, the minimap stops the run before input, the victory screen and quitting are ever exercised. A failure in the quit path also gets reported under the same long name as every other step. WithoutOwnHellmet_CameraFollowsAnotherPlayer_SpectateLabelShowsName repeats the same three lines of reflection. I'll add a small static helper, Newest(), that finds the MatchController, reads _stateData and returns the world with the highest _tick. Calling it fresh each time also removes a pitfall of the old code. There, newest went stale after frames advanced and had to be re-queried by hand.

I'll split the scenario into five facts. HudStart_PlaysLocalMatch keeps the tick, pool-count and no-end-screen checks. Hud_ShowsTimeHealthAndMinimapMarkers covers the labels and the minimap. HeldMove_MovesThePlayersHellmet records the position, holds Move, runs Frames(30), releases and compares against a fresh Newest(). LastBaseStanding_EndScreenShowsVictory flips _bases[1]._isOut and expects "SIEG!". EndScreenQuit_ReturnsToMenu repeats that setup, then clicks quit and checks that MainMenu is loaded while GameScene and the Prototype map are not.

I could instead keep one test and add messages to each assert. That still stops at the first failure, though, and still couples the later steps to the earlier ones. Separate facts cost a match start each, but each one states its own precondition. The quit test duplicating the base-out setup is intentional: it should not rely on the victory test having run.

Each new test starts its own match, so each one I add must call ExampleHost.Stop() at the end, the way the old test presumably cleaned up once. Otherwise the next test would inherit a running match. The quit test probably still reaches whatever cleanup the old method ended with, after its scene asserts; I need to confirm that part stays intact. One edge case is ordering within the movement test. The old test took `before` from a world it had fetched earlier, right after the HUD checks. Now it comes from Newest() directly after StartLocalMatch, which is equivalent because no frames pass in between. Another is that writing to Newest()._bases[1] mutates the newest ring slot in place. I'm assuming the simulation carries that forward to the next tick, as the old test already did.

The spectate test only changes to use Newest(), at both points where it re-reads the ring. Its assertions stay as they are. What the tests should pin down is unchanged from before: the match advances past tick 20 and the pool matches _hellmetCount. The HUD shows an m:ss time, 100 health and more than one minimap child. Held input moves the player by more than 0.5 units. A lone surviving base yields "SIEG!", and quit leaves only the main menu loaded. Each of these is now reported on its own.